Today a catalogued spot is only recognised when the player aims straight at it, and that check looks for the sight trigger, which is the wrong one. Spawners, dungeon/location entrances and bases should instead be found by looking at them: the player has to be close enough and keep them in view, centred and unobstructed, for long enough without interruption. Looking away should throw the gathered time away. Aim-triggered objects must keep working as before. Memory kept about object shapes and bed comfort must not keep growing during long sessions.

Right now the Detector's aim handler takes the ZDO prefab, looks it up in Catalogo.PorObjeto and bails unless the type's trigger is Gatilho.Visao. With the trigger enum now split into Mira and Visao, that test is backwards: aiming has to accept only Mira types, and Visao types need their own per-frame path. So the first fix is flipping that condition and the comment above it. Beds and unlisted objects stay ignored there.

For the sight path I want one client-side update method called every frame. It returns at once when there is no local player, no main camera, a menu open, the network layer not ready (Rede.Pronto), or when Time.time is still below the next step. That keeps the cost bounded to one evaluation every Passo seconds. Refreshing the object list is costlier, so it runs at most every 2 seconds. Then each candidate goes through Avaliar with an "in range" flag. For spawners, range is the XZ distance against Plugin.DistanciaDeSpawn. For locations, the prefab name has to be in Catalogo.PorLocal and the player has to be within the location's m_exteriorRadius. Bases go through their own routine. I use XZ distance on purpose, so height differences on hills do not cut a spawner out.

"Without interruption" is the key rule. Each pass clears VistosAgora, evaluation marks what was seen, and any key in Olhando not seen this pass gets dropped. I gather those keys into a separate list first and only then remove them, because changing Olhando while iterating its Keys would throw. One edge case: a throttled or skipped pass, for example while a menu is open, does not drop anything, because the early return happens before that cleanup. Probably that is acceptable, since the player is not looking at the world then. Checking bases against the player's position runs once per second, not on every pass.

Two caches can grow without bound: Formas, the sampled geometry per instance, and Confortos, per bed. Every 30 seconds I prune Formas entries whose root transform is gone. I also prune Confortos keys that no longer match a bed in CamasCarregadas. Null beds add 0 to the set of live IDs, which is harmless. Copying the keys into a new list before removing avoids the same iteration problem. I still need to check that Avaliar and Bases fill VistosAgora with the same instance-ID keys that Olhando uses.

Tests should pin these down. Aim-triggered types are still found by aiming, and sight-triggered types are not. A spawner outside the configured distance gathers no time. Leaving the location's exterior radius or looking away for one pass resets the accumulated time. Nothing updates while a menu is open. After objects are destroyed, their cached shapes disappear within one cleanup interval.